The forms that read and save per-laser settings no longer agree on what the left, right and front laser positions are called. This form still uses one spelling, while other forms already use another. The project should use one consistent set of position names everywhere. That way this form builds again, and it loads and saves edge values for the same laser entries the other settings screens use. If they diverge, a user could edit one laser's edges and have them land on, or be read from, the wrong entry.

This form loads and saves edge settings for three lasers. When a radio button is checked, it fetches that laser's info with configdataini.getlaserinfo, passing LaserPosition.left, right or front, and copies edgeX1, edgeX2 and edgeY1 into the numeric controls. The save handler makes the matching saveLaserInfo call for whichever laser is selected. The only thing that ties these calls to a laser is the LaserPosition member.

The project is settling on the prefixed upper-case names LASERLEFT, LASERRIGHT and LASERFRONT. Other forms already show the old mix: one uses LEFT, RIGHT and FRONT, and another uses the lower-case form. The Direction and LASERXH names are being tidied at the same time. I will move this form to the new names and leave its behaviour as it is. I could keep the old members as aliases with the same underlying values. That would leave three spellings for one concept, and the mix is what caused the trouble, so I would rather every caller use one name.

One thing still needs a look. If getlaserinfo or saveLaserInfo build configuration keys from the enum's name and not its value, the rename changes which entries they read and write. Existing settings would then seem to vanish. I need to check how the config class maps positions, and whether the numeric values stay the same, before I treat this as a pure rename. Any other caller of these methods also has to move to the new names, or the build fails. A test should check that each radio button loads that laser's stored edge values, and that saving and reloading each position writes to and reads from the same entry without crossing lasers.